The report tests, such as ReportService25Tests, ChartServiceTests and MunicipalityReportServiceTests, run in a shared collection named "I1" and take an I1Fixture. That name says nothing about what they share. They should have their own clearly named reports collection and fixture, so the suite is easier to read and organize.

Every test class under VelraNo.Tests.Reports is marked [Collection("I1")] and takes an I1Fixture in its primary constructor. The tests use that fixture for SaveAsync to persist entities and the static NewClinic helper to build clinics with a given name, and they also pass it to ReportScenario.SaveAsync. "I1" tells a reader nothing about which tests belong together or why they share a database. I want a collection and fixture named for what these tests cover. That means a "Reports" collection with a ReportsFixture that offers the same SaveAsync, NewClinic and scoping members the tests call today.

This is a rename, not a behavior change. Every reports test class has to move together, including the ones that only change the attribute and constructor type, such as ReportService34Tests and ReportServiceStaffTests. Otherwise some tests would stay in a leftover "I1" collection, outside the reports group. The collection definition and fixture class need matching updates, probably elsewhere. I also need to check whether any other tests still depend on I1Fixture. The existing tests should keep passing unchanged, which is the check that the new fixture behaves like the old one.